The footprint monster script, and several other monster and room scripts, carry a lot of noise that makes them harder to read and review. There are needless hops through `.gameObject` and `.transform` on objects that already are the thing asked for, temporary locals that only copy a value, a multiply by one, and a variable named as if it held an audio clip when it holds a footprint prefab. I want these scripts tidied so the intent is obvious at a glance. Gameplay must not change: footprint spawning, line of sight, chasing and cleanup should behave exactly as they do now.

Right now `FootprintMonster` reaches `player.transform.position` and `player.transform.forward`, but `player` is already read as `player.position` elsewhere in the same class, so it is a `Transform`. Going through `.transform` just hands back the same object. `LineOfSight` copies `transform.position` into `thisPosition` field by field before the linecast. `Movement` rebuilds `player.position` component by component into `movePosition`. `TimerForSpawningFootprints` adds `1 * Time.deltaTime` and stores the range limits 0.16f and 0.32f in two throwaway floats. None of this is a bug. It just makes the reader check whether something subtle is going on, and nothing is.

The naming problem is `footstepClip`. It holds the result of `LoadAsset("FootStepL_05")` or `"FootStepR_05"` cast to `GameObject`, and a random child of it is then instantiated as the footprint. Calling it a clip suggests audio. I'll rename it `footprintPrefab` in both the left and the right branch. Each branch declares it in its own scope, so both keep the same name without a clash.

The one edit that needs care is the cleanup loop, which calls `Destroy(footprintList[j].gameObject)`. Dropping `.gameObject` keeps the behavior only if `footprintList` holds `GameObject`s. If it held a component type, `Destroy` would remove just that component and leave the footprint in the scene. The spawn code assigns `Instantiate(...)` results to `GameObject instantiatedFootprint`, which suggests that is what goes into the list. I still need to confirm the list's declared type before I simplify that call. The same check applies to the companion edits. In `Outsider`, `Doors[i].gameObject` is assigned to a `GameObject` local. In `MonsterDeathroomChecker`, `Doors[i].gameObject` is added to `Opendoors`. In `Room`, it is `Layouts[i].gameObject.SetActive`. In `MonsterManager`, it is `Monsters[i].gameObject`. Each is redundant only if the collection holds `GameObject`s, and each declaration needs that confirmation.

A few other spots follow the same pattern, so I'll sweep them at the same time rather than leave half the code base in the old style. In `Outsider`, the local `direction` is just an alias for `playerRayPosition` and is used only for `Debug.DrawLine`. A local named `gameObject` hides the inherited property and is better called `doorObject`. In `SoldierController`, a `distance` is computed and, as far as I can tell, never used before the raycast. If a later line does read it, the local has to stay. `MonsterActionParameters` builds zero vectors by hand where `Vector3.zero` says the same thing. The lambda parameter `MyObject` in `MonsterManager` reads better as `monster`.

Things I am deliberately not touching include the ranges. `Random.Range(0.16f, 0.32f)` stays a float range with both ends inclusive. `Random.Range(0, 4)` stays an int range that picks child 0 to 3. The 0.4 and 1.6 height offsets, the `seeingAngle > 90f` test and the `CompareTag("Player")` check all stay as they are. Unity's destroyed-object semantics also don't change: the existing `null` guards on doors remain where they were.

Since this is meant to be purely cosmetic, a test should pin down equivalence rather than new behavior. When the monster is killed, every spawned footprint object is gone from the scene. The spawn interval always falls within 0.16 to 0.32 seconds. The monster still counts as seen only when the linecast hits the player and the angle is over 90 degrees. It still sets its navmesh destination to the player's position. Door effects and the monster enable and disable calls in the manager still target the whole objects.